The credential model still refers to the old names for credential type, card type and credential action: Both, MobilePhone, Employee and None. The project now uses CardAndPin, MobileCredential, HIDStandard and NONE. The display name, the site-code-based type detection and the declared defaults should use the current names, so the model builds and stays consistent with the rest of the database layer.

Today the display-name switch adds the site code only for CredentialType.Both, giving "Lobby 5-1001". Every other type shows just the unsigned card number. The site-code setter maps 60000 to CredentialType.MobilePhone and every other code to Both. CardType defaults to CardType.Employee and CredentialAction defaults to CredentialAction.None. Other model classes are moving their DefaultValue attributes and enum references to a new set of member names, such as CardType.HIDStandard for the default card format. So this class has to follow: CardAndPin replaces Both, MobileCredential replaces MobilePhone, HIDStandard replaces Employee, and NONE replaces None. The behaviour stays the same: 60000 still means a mobile credential, and card-and-pin is still the only type that shows the site code.

The comments in the switch still say "Both", "PinOnly" and "MobilePhone" and need a look. The numeric values behind the new names still need checking as well. If HIDStandard does not have the same value as Employee, default-value handling in serialization could behave differently. That needs a check. A test should confirm that site code 60000 gives a mobile credential, that any other code gives card-and-pin, and that only card-and-pin produces the "name site-card" format.